When requests pass through more than one proxy, X-Forwarded-For holds a comma-separated list of addresses. GetIpRequest then returns a mangled string instead of a single client IP. It should return one clean address from the header, so that logged or checked IPs are correct.

GetIpRequest reads X-Forwarded-For and keeps only the last ':'-separated segment. That handles one IPv4-mapped address like ::ffff:a.b.c.d. When the header lists several addresses separated by commas, splitting on ':' alone leaves the tail of the whole header. If the entries are plain IPv4, that tail is the full "a, b, c" text. Any spaces after the commas are also kept. I want to split on ',' first and take the last entry, since that is the hop closest to this service. Then I split that entry on ':' as before to strip an IPv6-mapped prefix, and trim the whitespace. If the result is empty, the existing fallback to the socket's remote address still applies, because the string.IsNullOrEmpty check follows.

The ':' split still breaks a real IPv6 address, reducing it to its last group. That behaviour existed before and I am not addressing it here. The doc comment needs updating to describe the comma handling. Tests should cover a single IPv4, a mapped ::ffff: address, and a comma list with spaces. A comma list whose last entry is mapped should also come out as the plain IPv4.